The CSV mission-row writer builds fixed columns by joining a comma literal to another string literal, as in "," + "0.2" and "," + "0". This reads as if something dynamic were being concatenated. Tidy these into single literals without changing the output text at all.

The row builder appends each column to sz with a leading comma. Most columns use a formatted value such as altitude.ToString(nfi). Two are constants: the curve size, which the comment says is always 0.2, and the second half of each action pair written in the loop from i = 2 while i < 16. Both are written as a comma literal plus a separate value literal. The compiler folds these anyway, so nothing behaves differently. The split form just suggests a value that could vary, which it never does. I merge each pair into one literal, ",0.2" and ",0", next to the existing ",-1". I leave the real formatting and the loop bounds alone.

This is part of a wider tidy-up that also drops dead locals and unclear names in other places. The edge case that matters is the output text itself. A test should pin down that a generated row is byte-for-byte what it was before: the same column count, "0.2" in the curve-size position, and "-1,0" repeated for every action pair the loop writes.